Several boolean fields in the ad handler say the opposite of what they hold. `loadedInterstitial` and `loadedReward` are true while a load is still pending, not after it finishes. A comment has to warn readers about this. The cost-merging code has the same problem: `noTypeFound` is true when a matching type was found. These names mislead anyone reading or changing the guards. Please rename the flags so each one says what it means, drop the comments that only apologise for the wrong names, and leave the behaviour exactly as it is.

Here is what the ad handler does now. `RequestInterstitial` returns early when `loadedInterstitial` is true. It sets the flag only after calling `LoadAd`, and both `HandleOnAdLoaded` and `HandleOnAdFailedToLoad` set it back to false. The reward path has the same shape. `RequestRewardVideo` skips the request when `loadedReward` is set and sets the flag after `LoadAd`. The reward loaded and failed handlers clear it, and `WaitRequestAllAds` yields while it is true. So each flag means "a load is in flight", and a comment sits beside the interstitial guard to say so. `DCCost` has the same inversion. Its loop sets `noTypeFound` to true when it finds a matching type and adds to that entry's amount, and it adds a new entry only when the flag is still false.

The fix is to rename, not to flip the values. I could keep `loaded…` and negate every read and write. That touches more logic and invites mistakes in the early returns and in the wait loop. Renaming to `loadingInterstitial`, `loadingReward` and `typeFound` leaves every condition and assignment as it is, so only the names change. With honest names, the comment about the misleading name becomes noise. I'll cut it down to the note that both load handlers clear the flag. The Korean duplicate-request comment stays as it is.

Every reference has to move together: the field declarations, both request guards, both assignments after `LoadAd`, the four load handlers, and the `while` in `WaitRequestAllAds`. In `DCCost`, that means the declaration, the assignment in the loop and the final check. The fields are private, so the compiler should catch any missed use. Still, other code that touches these names by reflection or serialization probably deserves a quick check. I'm leaving the set-after-`LoadAd` ordering and its comment alone. That is a separate concern.

Since behaviour must not change, the tests should check the behaviour that already exists. A second interstitial or reward request made while one is pending should be ignored. After either the loaded or the failed callback, a new request should go through. The wait coroutine should end once the reward load resolves. For `DCCost`, merging arrays that share a type should sum the amounts into one entry, and unseen types should be appended in order.